The generated table classes, racasefieldhistory among them, still store results in throwaway locals before using them. The table-definition builders build a TableDefinition into a variable and then return it, and SetMaxnumKey puts the generated legacy key in a temporary before assigning the field. This adds noise across many files. Tidy it without changing behaviour.

In racasefieldhistory, the table-definition method builds a TableDefinition named newTableDef, leaves a blank line, and then returns it. The key-setting method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RACaseFieldHisNum, stores the result in newKey, and copies it into racasefieldhisnum. Neither temporary is used for anything else, so I can return the constructor call directly and assign the generator result straight to the field. The comments about racasefieldhistory1 uniqueness stay as they are. The enclosing zero-key guard stays too, so the counter is still drawn at most once per call when the key is zero.

The same pattern recurs across sibling table classes such as racausereason, x12n835iea, stmtformat and transcriptqueue, so I'm applying the identical rewrite there to keep them consistent. Their existing argument lists, db spaces and comments stay untouched. This is purely mechanical, so existing tests should pass unchanged. A useful check is that the table name, indices and db space come out the same, and that a nonzero key is never regenerated.